The activation check in the `stasani` update loop reads the player's position in two different ways within one expression. The check should read the player position directly and consistently, with no extra local. Its behaviour must not change: the ±2 band on x+z sums and the fire-once flag stay as they are.

Right now `Update` copies `dl.position` into a local `p`, but the condition uses it only for the x part and reads `dl.position.z` directly for the z part. The local does no real work and makes the sum look like it mixes two sources. I'll drop `p` and use `dl.position.x` directly, so both terms come from the same place. A Vector3 is copied by value and nothing in between moves the transform, so the comparison stays the same. The threshold of 2, the `onc` guard and the leaf spawn at `position - (0,-1,0)` all stay as they are.

This goes along with removing the unused `tempgo` field in `crowns`. Both changes clear out leftover state. I can't think of a test that would tell the two versions apart. The check worth doing is manual: walk the player into the band and confirm the leaves spawn once, above the object.